Two rule-set editing behaviours need to be reliable and covered by tests. First, when a kind is given an applying of inheritance on an inheritance layer, every parent layer up the chain should carry it too, except the root layer ("iRoot"). Inserting one directly on the root layer must be refused with the rule-set processor error, not accepted or failed some other way. Second, retargeting an outgoing-node insert action from one heap kind to another must not lose the contributor node already set on its heap insert. Losing it silently breaks configured actions.

The rule-set API gives InheritanceLayer an InsertApplyingOfInheritance and an ApplyingOfInheritance lookup. Layers chain to a parent through InsertInheritanceLayer, and the root layer comes from Config.InheritanceLayer("iRoot"). What I want pinned down is the propagation. Inserting on a bottom layer should make the lookup non-null on bottom and on its parent middle, but null on root. A direct insert on root should throw RuleSetProcessorException. I suspect the current propagation either stops at the layer itself or walks one step too far, into the root. I also suspect a root insert may reach a lower-level constraint error instead of the rule-set error callers expect. That processor code still needs a look before I decide exactly where the walk stops.

For the second case, an InsertingOutgoingNodeAction owns a TypedNodeAction that depends on its target kind. For a heap kind that is an InsertingHeapNodeAction with a ContributorNode. Setting TargetKind probably rebuilds or replaces that typed sub-action, and the contributor node is dropped along the way. I'd rather carry the contributor across when the new target is still a heap kind. The alternative, forcing callers to re-enter it after every retarget, leaves the configuration silently wrong in the meantime. If the new target is a different sort of kind, the typed action legitimately changes and nothing needs to carry over. This test only covers heap-to-heap.

In the heap test I don't want to assume whether inserting the outgoing action already creates its typed heap action. So the test takes action.TypedNodeAction when it is already an InsertingHeapNodeAction, and otherwise calls InsertInsertingHeapNodeAction("sourceRoot"). Either way it then sets ContributorNode to "sourceRoot" explicitly. The action is attached to the SystemStart incoming event. The two kinds, "Note" and "Memo", are plain base heap kinds inserted under Config.

Each step runs in its own WritableUsableTransaction and is committed before the next. Assertions run in a ReadableUsableTransaction, so they check committed state and not in-transaction caches. The inheritance test asserts on all three layers so the intermediate middle layer is covered, not just the endpoints. It then asserts the throw for the root insert inside an uncommitted transaction. The heap test asserts the typed action is still an InsertingHeapNodeAction after retargeting, and that its ContributorNode still reads "sourceRoot".